The service implementation classes under MELREVIO.Server.Service.User.Impl have many query methods that fetch a result from the business facade, store it in a throwaway local variable (Lists, list, uMediList, ilHashtables and so on), and then return that variable on the next line. The pattern adds noise and uses inconsistent names for no reason. This cleanup should make those methods return the facade result directly. Behaviour, signatures, hotel-code assignment and exception handling must stay exactly as they are. The aim is simply code that is easier to read and review.

Each of the order-related query methods in this file, namely SearchOrderByOrderRela, SearchOrderInfo, SearchOrderByRelaCode, SearchUAccountOtherDeatil and SearchUHistoryRelaCode, follows the same shape. It first sets Hotelcode on the incoming entity from Common.User.GetUser().HotelCode. One of them does this only under a condition. It then calls the matching UOrderBusiness or UOrderRelaBusiness method, assigns the IList<Hashtable> to a local named Lists, and returns it. The local is never read again, so it adds nothing. The same pattern appears across the sibling service classes in this namespace under different local names.

The fix is to return the facade call directly. The declared type of each local matches the method's return type in every case. That includes the one service method that returns IList<UnitPerformanceTotal> rather than IList<Hashtable>. So inlining the call changes no types and no overload choice. I am keeping the try/catch blocks as they are. Nothing inside them throws differently when the local is gone, and any catch handler that wraps or rethrows still sees the same exceptions from GetUser() or from the facade.

There are other things I could tidy while here. The repeated hotel-code lookup could become a helper, and the catch blocks that do throw new Exception(ex.Message) lose the stack trace. Both would change behaviour or widen the scope, so I am leaving them out of this purely mechanical edit. The conditional Hotelcode assignment in SearchUAccountOtherDeatil also stays exactly as it is. The only edge case worth checking is a method where the local is used again before the return, for example for logging. In every method I am touching, the return follows the assignment immediately, so none applies.

Because nothing observable changes, a test only needs to confirm equivalence. Calling each of these methods with a stubbed facade should return the very same list instance the facade produced, with Hotelcode set on the argument. A build of the namespace should also confirm that no return-type mismatch slips in.